The trader screen decides which weapons fill the second sprite by comparing the slot index against the bare numbers 1 and 3. Nobody can tell which weapons those are, and the check breaks silently if the weapon type order changes. It should name the double weapons it means.

For slot A, the trader sets WeaponUp.sprite from weapons[(int)a]. In a Normal wave it also sets WeaponUp2 when a is 1 or 3. Slot B does the same with WeaponDown and WeaponDown2. The comment says only "types 1 and 3". The other file's mapping assigns Weapon.WpnType.DoubleRevolver and DoubleUzi for the paired ranges, so those two are probably what 1 and 3 mean. I still need to confirm that the WpnType enum puts them at those values, so that behaviour stays the same.

I will replace each literal with a cast of the named enum member, as the sibling files do for WpnType.Nothing and the WeaponIndex ranges. That keeps the integer comparison the code already uses. Both slot branches need the same edit, and the comment should say "double weapons". A test should check that only DoubleRevolver and DoubleUzi set the second sprite in a Normal wave, for both slots.